The duplicate-building check misses buildings that have no second address line. When db_bldginfo_addr2 is null, the lookup for an existing active building with the same address never matches, even when an identical record already exists. Duplicates can then be created for any address without an addr2 value. The check should treat a missing addr2 as matching stored rows whose addr2 is also missing, the same way it already handles a missing street type. Buildings that do have an addr2 should keep matching exactly as they do now.

The query builder already special-cases db_bldginfo_street_type. When the value is null it appends "is NULL", otherwise an "=" comparison, and it adds the street type parameter only when HasValue is true. db_bldginfo_addr2 gets no such handling. It is always compared with "= @db_bldginfo_addr2" inside the fixed block of comparisons, and the parameter is always added. In SQL, a column compared with "=" to NULL is never true, so a building with a null addr2 can never find its existing twin. The comment just above that block notes that "=" matches only rows where the column equals the value.

I'll follow the street type pattern. If addr2 is null, append "AND db_bldginfo_addr2 is NULL". Otherwise append the "=" comparison. Then take addr2 out of the fixed string, which leaves city first. The parameter must be added under the same condition, so there is never a stray parameter with no placeholder, or a placeholder with no value. I thought about wrapping both sides in ISNULL or COALESCE so one query string covers both cases. But that would not look like the street type code next to it, and it could blur an empty string with a null. An empty string stays a real value here and is still compared with "=". The other columns keep their "=" checks, and any null problems they have are outside this fix.

A test should save an active building with a null addr2 and confirm that the check finds it when the same address is submitted again. It should confirm that a non-null addr2 still has to match exactly. It should also confirm that a null addr2 does not match a stored row whose addr2 holds a value, and that a stored empty string does not match a null input.